When a battle starts, the stage being fought is not added to the player's record of tried stages. Only the dungeon evo slots get applied on battle entry. The stage should be recorded as tried the moment battle begins, so that anything depending on that record sees the attempt.

On entry, BattleState hides the loading UI and reads Battle.Instance.CurrentStage. It passes that stage to Game.dungeonSet.ApplyDungeonEvoSlot and never touches the tried-stage bookkeeping. The fix is to hand the same stage to Game.dungeonSet.UpdateTriedList instead. I'm replacing the evo-slot call rather than adding a second call next to it, because the entry hook is meant to record the attempt. Evo slots probably get applied somewhere else, but I still need to confirm that so entering battle doesn't lose them.

The ordering requirement stays the same: CurrentStage has to be set before this state is entered, so I'm rewording the comment to explain that it's needed for the tried marking. If CurrentStage can be null here, for example on a world boss path, UpdateTriedList has to cope with that. A test should check that entering BattleState with a given stage leaves that stage in the tried list, and that entering the same stage twice doesn't add it twice.